There is currently no way to throw away the sync knowledge and metadata kept in the local and remote folders. Without that, a sync can't be forced to start over and treat everything as new. The wipe must keep the last sync's saved settings and leave both folders in place for the providers.

This class keeps per-sync state in two folders, _folderLocal and _folderRemote. One of them also holds PrevSettingInfo.xml, which TryGetPrevSettingInfo reads to learn the last sync's settings. I can find no member that clears the rest of that state. So when a full resync is needed, for example because settings changed or the knowledge looks stale, the old metadata stays put and incremental sync carries on from it. I want a protected helper that subclasses or the sync flow can call before a run.

Deleting the whole folder would be simpler, but the providers expect the folders to exist, and the previous settings still have to be readable afterwards. So I only delete the files directly in each folder and skip PrevSettingInfoFileName, compared case-insensitively. I skip a folder that is null, empty or missing. Subfolders are left alone. I still need to check whether any provider stores knowledge in subdirectories. A test should confirm that every other file is removed, the settings file and folders survive, and missing folders don't throw. Callers also still need to be wired up.